The standard "Surah 1, ayahs first–last, every insert option off except the ayahs" ribbon setup exists only as a private helper inside one test class. New test classes for the ribbon's rules and the Quran window need the same starting state, and they should not each copy the list of toggles to clear. The setup should live in one shared place that every test can call on the Word session, so the baseline stays the same across suites.

Today this test class has a private static Choose(WordSession, first, last). It types "fatiha" into comboBoxSurah and fills comboBoxFirstAyatNumber and comboBoxLastAyatNumber. It then unchecks the ayah-number, brackets, new-line, ayah-address, pure-Arabic, translate and address-translate options, and checks checkBoxInsertAyah. Every call goes through the session's Type and Check. The new rules test classes open sessions of their own and would want this same clean baseline, but a private static helper can't be reached from them. Copying it would let the toggle lists drift apart, and a test would then pass or fail depending on which copy it used.

The session already owns Type, Check, Pick and Press, so the natural home is an instance method on WordSession, Choose(int first = 1, int last = 2), with the same body and the same defaults. A shared static utility class would also work, but it adds a second place to look for ribbon driving, and the helper needs nothing beyond the session. Here I delete the private helper and change the callers: the parameterless calls become word.Choose(), and the style test becomes word.Choose(1, 1). The behaviour must stay exactly the same, including the order: toggles off first, then checkBoxInsertAyah on, so that translate ends up off even if an earlier test in the session turned it on.

No new assertion is needed for the move itself. The existing tests pin it down. The translation test, the 20pt style test (ayah 1 only), the Quran-window test and the quick-convert test should all pass unchanged through the shared method.